The update-check tests start a local Python HTTP server, and its startup banner goes straight into the test runner's console. It clutters the test output. The server's console output should stay out of the test run, as its error output already does.

The test helper writes a prosteupdate.xml into a fresh temp directory. It then starts python3 -m http.server on 127.0.0.1:8765 with UseShellExecute off and only RedirectStandardError set. It polls with a TcpClient until the port accepts connections. Because standard output is not redirected, the child inherits the runner's stdout. The server's "Serving HTTP on …" line probably lands in the test log, while its per-request log lines go to the already-redirected stderr. The simplest fix is to set RedirectStandardOutput = true next to the existing stderr flag, so both streams are captured the same way. Adding a quiet flag to Python, or changing how the server is started, is not needed.

One edge case needs a look. A redirected pipe that nobody reads can fill up and block the child. Stdout gets very little here, so it is probably fine, but I should check that nothing else in the helper depends on stdout being inherited. A test should still see the server come up within the polling loop and serve the version file as before.